The message popup on a friend's profile shows a hard-coded English string, "Messages disabled: <name>", which cannot be translated and reads as if messaging is switched off for good. It should go through localization and tell the player plainly that messages are not available yet.

Today GuiBase.MessagePopup builds its header by concatenating the literal "Messages disabled: " with friendInfo.GetFullName() and passes that to ConfirmPopup.ShowPopup. Every other language gets the same English text. The wording also suggests a setting the player could change, when in fact messages between players go through no service yet. I'll take the text from Localization.Get with a new key and place the name through string.Format, so each translation can put the name where its grammar needs it. Appending the name to a translated prefix would fix the name's place only in languages that put it last. The English entry becomes "Messages are not available yet: {0}".

Other files have to change too. The key needs an English entry, and probably entries or fallbacks in the other language tables. The placeholder must be present in every translation, or string.Format will drop the name or fail. The friends test that clicks "Message" on Jun's profile should then expect the header "Messages are not available yet: Jun" exactly. That pins both the lookup and the name substitution. The "Duels disabled" check next to it stays as it is.